The drawing module's markup and annotation view model no longer builds against the shared enums. Work item types, entity types and sync failure keys now carry new member names, and this view model still uses the old ones. The unload check should also react to the keys that really mean an item cannot be opened: a not-found result and an access-denied result. While in this view model, the markup tool should start in pan mode, so a user who opens a sheet can move around it before choosing a shape. This needs to build so the drawing screens ship again.

Today the view model switches on `WorkItemEntityType.Issues`, on `EntityType.Rfi`, and on `FailedSyncKey.NotFoundIds` and `FailedSyncKey.StatusAndList`. It uses them in several places: deciding whether an entity type has a related item, setting `CantLoad`, loading the related issue, choosing the slide-up type, and mapping `EntityType` onto `WorkItemEntityType`. The shared enums now spell these members as `Issue`, `RFI`, `NotFound` and `Forbidden`. Each case label has to follow, or the file will not compile. Neighbouring view models need the same kind of rename, such as the viewer state moving to `Readonly` and `EditMode`, so this fits a wider rename rather than a local bug.

I could alias the old names or add shims in the shared enums. That would keep two names per value and leave the drift in place. Renaming the case labels is mechanical, and the compiler confirms each one. I also plan to drop the usings that nothing here still needs: the services enums, the sync config and entity namespaces, and the BRITETEC parsing namespaces. I'll confirm by building that nothing else in the file depends on them.

The failure-key switch needs more than a rename. The comment above it says two keys mark the item unloadable even when a cached copy is on screen. I map those two keys to `NotFound` and `Forbidden`. Those are the conditions where showing the item makes no sense because it is gone or the user lacks access. `StatusAndList` has no obvious counterpart, and it is unclear what it meant for loadability. The default branch should keep whatever it does now, so every other key leaves `CantLoad` alone.

The default `_selectedTool` changes from `PdfToolType.None` to `PdfToolType.Pan`. That changes behaviour, not just naming: any code that checks the selected tool against the shape flags, or that raises property changes when leaving `None`, will now begin from pan. I need to check that the shape booleans still start false and that choosing and then clearing a shape returns to a sensible tool. I also need to check whether anything still compares against `None` and would now act differently on first load.

Tests should cover several things. The entity-type mapping should send `EntityType.RFI`, `Submittal` and `Issue` to the matching `WorkItemEntityType`, and anything else to null. The slide-up mapping should return the issue slide-up for `WorkItemEntityType.Issue`. A sync failure with `NotFound` or `Forbidden` should set `CantLoad`, and another key should not. A freshly built view model should report the pan tool as selected. Issue handling is probably the main regression risk, since its member name changed in four places.